The rendering code calls into our OpenGL interop layer with constants whose names say nothing about their meaning: values like GlCode2896, GlCode16384B or ConstSeven. Anyone reading the lighting setup, the rotation-gizmo circles, the material setup or the box drawing has to look up raw numbers to work out which GL enum is meant. Two different constants even share the number 16384 and differ only by a letter suffix. I want every call site to use the standard OpenGL enum names, with no change to what gets rendered, so the code can be read and checked against the GL documentation.

Right now InitLights enables lighting through GlEnable(GlCode2896) and configures light 0 with GlLightfv(GlCode16384B, GlCode4608…4611, …). The gizmo-circle routine turns lighting off and on again with GlCode2896 and draws its three loops with GlBegin(ConstTwo). The textured box uses GlBegin(ConstSeven), and the material setup calls GlMaterialfv(GlCode1028, GlCode4608/4609/4610, …). All of these values are correct GL enums: 2896 is 0x0B50 lighting, 16384 is 0x4000 light 0, 4608–4611 are ambient, diffuse, specular and position, 1028 is front, and primitive 2 is a line loop and 7 is quads. The behaviour is fine. The problem is readability only. Why the names were built this way is unclear, but they carry a number and nothing else.

The worst case is 16384. As GlCode16384B it means GL_LIGHT0, while GlCode16384A, used in the viewport setup elsewhere, means GL_COLOR_BUFFER_BIT. The A/B suffix is the only thing that separates two unrelated meanings, so someone could pick the wrong one and the compiler would never notice. GlCode1 (the GL_ONE blend factor) and ConstOne (the GL_LINES primitive) have the same kind of overlap. I plan to name each constant after its GL spec name: GL_LIGHTING, GL_LIGHT0, GL_POSITION, GL_AMBIENT, GL_DIFFUSE, GL_SPECULAR, GL_FRONT, GL_LINE_LOOP, GL_QUADS, and in the other renderers GL_EMISSION, GL_BLEND, GL_LINES, GL_QUAD_STRIP, GL_PROJECTION, GL_MODELVIEW, GL_COLOR_BUFFER_BIT, GL_DEPTH_BUFFER_BIT, GL_DEPTH_TEST, GL_LEQUAL, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA and GL_ONE. Then a call reads the same as the documentation does.

I could leave the old names in place as aliases, or wrap the values in a typed enum. Aliases would keep the confusing names around indefinitely. A typed enum would mean changing the signatures of the P/Invoke wrappers, which is a much bigger change than this problem needs. Renaming the uint constants and updating every caller keeps the interop signatures as they are and keeps the change mechanical. Because it is a straight rename, any caller I miss fails to compile, so nothing can silently keep a stale name.

The rename has to reach every file that uses these members, not only this one. That includes the renderer that toggles lighting and blending, the pattern-fill and arc routines, the selection-rectangle drawing, and both viewport-setup paths. Comments that mention ConstOne or ConstEight by name need updating as well, or they will point at members that no longer exist. One operation still calls GlEnable(3042u) with a raw literal. It is not a renamed member, so it will still build, but it probably deserves GL_BLEND too, and I should take a look at it.

Every value must stay exactly the same, since it is passed straight to opengl32. The one trap is the duplicated 16384. Each old A or B use has to go to the right new name, LIGHT0 in the lighting calls and COLOR_BUFFER_BIT in GlClear. The same care applies to GlCode1 versus ConstOne, which must become GL_ONE and GL_LINES respectively. The order of calls and the arguments passed must not change anywhere.

A test should check each renamed constant against its spec value: GL_LIGHTING equals 0x0B50, GL_LIGHT0 and GL_COLOR_BUFFER_BIT both equal 0x4000, GL_QUADS equals 7, GL_LINE_LOOP equals 2, GL_LINES equals 1, GL_QUAD_STRIP equals 8, and likewise for the others. That guards against typos made while renaming. Beyond that, a lit scene with the manipulator circles visible should render the same as it did before.